The debug "cycle hair" button recolors the hair on every face, including hidden head views. It should step the hair color only on the face actually on screen and leave hidden faces as they are, so that debugging reflects what the player sees.

Today both lookups in MPPGameManager pass true to GetComponentInChildren. The debug hair cycle therefore finds an MPPHairColorer under every entry in m_viewRoots, active or not, and calls ColorHairs on all of them. The distraction lookup also reaches inactive objects. I want both lookups to use the default form, which only returns components on active objects. The hair cycle then touches only the shown face. For the distraction setup to resolve the same way as the view, I am also moving MPPDistractionController off a separate "Distractions" child and onto the view root. The cheek freckles will parent to the root. I still need to check how this behaves for views whose root is inactive when the distraction roll runs, since such a view probably returns nothing now.

I prefer this to adding explicit activeInHierarchy checks around each call. The default lookup already expresses "visible only", and it keeps the loops unchanged. The debug test needs a new expectation. It should snapshot every HairTop color first. After each click, only the face that is active in hierarchy changes to colors[i], and the others keep their earlier colors. It should also assert that exactly one HairTop is active.